Three behaviours in the card scene are broken and are not covered by tests. Calling a card's asset loader a second time reports the load as finished straight away and does not cleanly swap in the bundle loaded again. Narration that starts through auto-play does not stop when the narration button is next pressed. A transition panel that mixes RectTransform and plain transform entries sends objects to the wrong positions. I want reloading, stopping auto-played narration and mixed transitions to behave correctly, with regression tests that hold each fix in place.

Today AssetTool.AssetFile stops any running coroutine and starts a new one, but it leaves AssetsComplete as it was. After a first load, WaitLoader therefore keeps reporting true while the second load is still running. The load coroutine also assigns the new assetBundle over Asset without unloading the previous bundle, so loading the same bundle again probably fails. I will reset AssetsComplete when a reload starts. Before assigning the new bundle, I will call Unload(false) on the previous one, which keeps objects already loaded from it. The test loads TP01, keeps the old bundle and deletes the cached voice file so that the reload cannot finish its audio step. It then calls AssetFile again and asserts three things: WaitLoader is false, the old bundle now compares as null while Asset is non-null, and ModelAsset is still named TP01.

In UITransitions, the snapshot lists are read back by element index i, but TempMov only receives entries for plain objects and TempMov2D only for rect objects. When the two kinds are mixed, the indices go out of step. With a plain entry first and a rect second, TempMov2D has one item, yet it is read at index 1. Splitting the loop or storing snapshots per element would also work. Padding each list with a zero for the unused kind is the smallest change that keeps the index-based reads valid. The test builds one plain and one rect entry, runs the tween past TweenTime and checks both final positions together.

For narration, the fix probably lies in how SetAuido tracks playing state when AutoPlayAudio starts the clip instead of a tap. I still need to look at that code. The test calls AutoPlayAudio, taps the narration button, runs the loop for 0.6 seconds and asserts that the AudioSource is no longer playing.